Two problems in the reconciliation queries of this data-access class. For the DAedition and DBedition cases, the summary query does not run: the join and grouping refer to a BeforeSumZhang value that the inner aggregate never produces, so the Android client gets an error instead of a balance. It should return the same sums as before, with BeforeSumZhang coming back as zero.

Separately, the summary that folds s, sn, ii and uu into a single s column should also return sn and ii as their own columns. The client needs these two categories broken out.

For the DAedition/DBedition branch, the query is an outer select over a derived table b, left-joined to a derived table c on b.BeforeSumZhang = c.BeforeSumZhang. Table b is an aggregate over CheckMan_Main joined to the union of YuFuDuiZhang_ShouFei and YuFuDuiZhang_ZhangKuan. It yields business, adjust, skip, otheradjust, sumall and the other figures, but it has no BeforeSumZhang column. So b.BeforeSumZhang names a column that does not exist, and SQL Server rejects the whole statement. That explains the failure. The c side supplies BeforeSumZhang as the literal '0', a string, next to the BasicInfomation fields.

The smallest fix is to have b emit a constant 0 as BeforeSumZhang. Then the join key exists on both sides, and because b is a single aggregate row, the join attaches the one matching BasicInfomation row to it. Once both derived tables carry a column with that name, the unqualified BeforeSumZhang in the outer sum and in the GROUP BY becomes ambiguous. I will qualify both as c.BeforeSumZhang. I pick c because the grouping is already by c's descriptive columns (BTypeID, BTypeName, BillCode, BTypeType). I will also change c's literal from '0' to 0, so the join compares two integers and does not rely on an implicit string-to-int conversion. The outer sum of BeforeSumZhang then sums integers as well.

I could instead drop the join condition or rewrite the query as a cross join. But the rest of the branch is built around this join-and-group shape, and keeping it limits the change to the missing column and the name qualification. The BasicInfomation filter in c still restricts to Mobile != 'tempsub', BTypeType = 'Sub' and the given BTypeID, so nothing else about which rows match changes.

There is one edge case. If the BTypeID has no matching Sub row in BasicInfomation, the left join still keeps b's row with nulls for c's columns. BeforeSumZhang would then come out null rather than 0. That is acceptable for now, but a caller that reads it as a number should probably tolerate null. I should also check whether the CAedition and other branches have the same missing-column pattern. This fix only touches DA and DB.

For the first query, the client needs sn and ii separately, while s still stays the combined s + sn + ii + uu figure. I will add two aggregate columns next to s, using the same null-guarding case form as the others, so each returns 0.0 when there are no rows. This is purely additive. Existing readers that pick columns by name are unaffected, but any consumer that reads columns by position would shift, and that still needs a look. uu is not broken out, since nothing asks for it.

A test should run the DAedition and DBedition paths against a BTypeID with confirmed SA/FS records and assert that the query succeeds. It should check that the sums match the per-category totals of qty and that BeforeSumZhang is 0. It should also cover a BTypeID without a BasicInfomation Sub row. For the first query, it should assert that sn and ii equal their raw sums, that s still equals s + sn + ii + uu, and that empty input yields 0.0 for each.